Several commands in the form designer misbehave. The "SnapToGrid" command does nothing because the command dispatcher does not recognise it. Send-to-back reverses the stacking order of the selected controls. Repairing the layout of a tab with no page at the requested index throws instead of doing nothing. A Shift-resize inside a table that hits an occupied cell still applies the new size before reporting the error. Moving a selection that contains a child and its parent sometimes moves the child separately. Each of these should behave correctly and predictably.

The command dispatcher maps command names to handlers, and "SnapToGrid" has no case, so the request never reaches a handler. I route it to a SnapToGrid routine alongside SetAllBorders and RepairLayout. No other code file changes with this, so I still need to confirm that such a routine exists in this file with a matching signature and returns the same result type as the other handlers.

In send-to-back, the selected controls are sorted by position and each is inserted at index 0 of its parent. Walking the sorted list forward means each later control pushes the earlier ones up, so the selection ends up reversed at the back. The existing comment says as much. Walking the list from the end keeps the sorted order. This is cheaper and clearer than inserting at a growing index, because controls can have different parents and a single running index would be wrong across parents.

In RepairLayout, the comment already admits that `children` stays null when the tab has no page at the index, and the loop then dereferences it. Returning `retValue` at that point means nothing is repaired, which matches the intent. For the Shift-resize inside a `TableLayoutPanel`, SetRectangle currently runs first, and the occupied-cell check can throw afterwards, leaving the control with a rectangle that no longer matches its cell indices. I keep the requested rectangle in a local and apply it at once only when not in that Shift-plus-table case. Otherwise I apply it after the occupancy loop, just before ColIndex, RowIndex and the spans are set, so an exception leaves the control untouched.

MoveObjects is meant to drop any entry whose ancestor is also being moved. The loop only compares each entry with entries at lower indices, and it never examines index 0. A child listed before its parent therefore survives and gets moved on its own. I make every entry check against every other entry, skipping itself. Iterating downward keeps RemoveAt safe, and the inner bound reads the current Count after earlier removals. A parent is only removed if one of its own ancestors is in the list, so removing a child never affects its parent.

Tests should cover these cases. Send-to-back of three sibling controls should end with them at indices 0, 1 and 2 in sorted order. RepairLayout on a missing tab page should return without throwing. A Shift-resize onto an occupied cell should throw and leave the rectangle and cell indices unchanged, while a resize onto free cells should update both. A move of a list ordered child-then-parent should move only the parent, and the child should stay inside it. "SnapToGrid" should reach its handler.